When the embedded rule table is updated, the pre-check report's "kuralTablosu" block keeps reporting the old SHA-256, so the report no longer identifies the table it was checked against. The reported hash should always match the table actually in use.

RuhsatOnKontrolAraci builds its report's "kuralTablosu" object from RuhsatVerisi.TabloSurumu plus a literal SHA-256 string. That literal happens to equal RuhsatVerisi.TabloSha256 today. RuhsatVerisi already passes TabloSha256 to Oku when it loads the table, which probably checks the resource against it. The embedded resources are being refreshed now, and TabloSha256 changes along with the other resource hashes. So the loader would verify the new table while the tool still reports the old hash. Keeping two copies of the same value is exactly how they drift apart.

I'll have the tool read RuhsatVerisi.TabloSha256 directly rather than paste the new hex in a second place. The version field already comes from RuhsatVerisi, so the hash should come from the same source. Nothing else in this file needs to change. A test should check that the reported kuralTablosu.sha256 equals RuhsatVerisi.TabloSha256. Ideally it should also check that this matches the hash of the embedded resource, so any later table update can't silently desynchronise the report.